The small enums MSG, ID and CODE in proto.new_message carry message ids with no word on how they relate to message_id. Readers cannot tell whether they are separate ids or the same wire numbers. Each enum should say what it is for.

Today MSG, ID and CODE are bare protobuf enums. MSG holds activity request ids such as MSG_C2S_GET_WONDFUL_REQUEST = 4777. ID holds system and seven-day ids such as id_c2s_seven_days_goal_get_request = 4713. CODE holds the material make request id. Elsewhere, callers are being moved onto message_id as the single source of wire ids, and the new int-constant holder classes say exactly that. These three enums are left with no explanation, so someone may treat them as a second id space.

I will not renumber or delete them, because the serialized contract and their EnumPassthru attributes must stay as they are. I will add a summary to each enum saying which requests it covers and that each value is the same number as the matching message_id member. Before writing that, I still need to check every member against message_id so the comments are true. A test could assert that each member's integer equals its message_id counterpart.